Some names in the game client hide what they hold, and that makes the code hard to read. In the websocket handler, the parsed game status is held in a variable called `mss`. Path stores its starting rotation under the misspelled `initilRotation`. CurrentPay keeps its running multiplier in `currentPosition`, as if it were a screen position. Rename these so each name says what it holds. Behaviour must not change.

In the websocket response handler, the JSON is deserialized into a `gameStatus` and bound to `mss`. The code then branches on its `phase` ("betting_phase" or "game_phase"). It also reads `info` as the phase start in Unix milliseconds, to work out how far a late joiner is into the round. The name `mss` says nothing about this, so I'm renaming it `status`. Every use is local to this block: the null check, both phase comparisons, the two log lines and the `(double)` cast into `AddMilliseconds`. I'll rename only the variable. The `gameStatus` type and its `phase` and `info` fields keep their names, because those probably match the JSON, and changing them could break deserialization.

The same cleanup covers the related files. In Path, the misspelled `initilRotation` becomes `initialRotation` everywhere it is set and read. In CurrentPay, `currentPosition` becomes `currentMultiplier`. That field holds the displayed multiplier value, not a position, so the new name fits. Both fields are private, so no other code should break. There is no new behaviour to test. I just need the project to compile and a round to play the same as before: the betting phase starts, and a mid-round join resumes the jet with the same elapsed-time offset.